When a recording is saved and then loaded in the same frame, the load can run before the background save has finished writing the file. It then reads nothing, or reads a stale or partly written file. A load of a name should always see the most recent save of that name, so that a recording can be saved and replayed straight away.

SaveGhostNonBlocking encodes the container on the frame loop and then hands File.WriteAllText to Task.Run. Once the write is done, the worker adds the name to savedNames, and Tick raises those names later on the frame loop. LoadGhost checks File.Exists on PathOf(_name) and falls back to streaming assets. Nothing ties the load to a save that is still in flight. A save followed by a load in the same frame can therefore miss the file or read an older version. I plan to keep the last Task started for each name in a dictionary, and have LoadGhost wait on that task before it touches the path. Both the writes to the dictionary and the reads of it happen on the frame loop, so it needs no lock. Only the latest save of a name matters, because any earlier one is older data. Waiting on savedNames or Tick would not help, since those only run on a later frame. Blocking in LoadGhost is acceptable because it happens only when a save is actually pending. I am leaving finished tasks in the dictionary, since waiting on a completed task returns at once.

The test should record real input, so that the rotations change over the take. It should then set saveRecording and loadRecording in the same step. After that it should assert that the file exists, that the loaded "test" replay has more than 10 rotations, and that the first rotation differs from the last. The old GameRun.WaitSaved step before the load becomes unnecessary.